In the forgot-password mail sender, the variable holding the SMTP password read from SMTP_PASSWORD is named as if it were a second sender address. Anyone reading the code, or changing how credentials are set, could easily mistake it for an email. The name should say it is the sender's password, with no change to how reset emails are sent.

Right now the method sets fromEmail to a fixed sender address. It then reads SMTP_PASSWORD, falling back to a placeholder string, into a local called alsoFromEmail, and passes that local as the second argument of the NetworkCredential built for the SmtpClient. The value is the password, but the name says it is another address. That is the whole problem: the code runs correctly and reads wrong. It fits the same cleanup going on elsewhere, such as veneueStars becoming venueStars and Lastname becoming username.

I'll rename the local to fromPassword so it sits next to fromEmail as a clear pair. The other option the code hints at, inlining the environment lookup into the NetworkCredential constructor, would hide the fallback placeholder inside a longer line, so I'll keep the local. The local has only two uses, its declaration and the credential, so both have to change together. The environment lookup and its fallback stay exactly as they are. No test is needed beyond confirming it compiles and that reset mail still goes out with the same credentials.